The scene builder for the map and meta shop leaves several things wrong on screen. The level hover selector and the five meta shop tutorial arrows have no picture, so players see nothing where they should. When a player with no stars first opens the meta shop, the tutorial grants starting money, but the money counter does not show it. The upgrade window, with its Buy button, is on screen and clickable before any item is chosen. The hover selector and arrows should show their pictures, the counter should show the granted money, and the upgrade window should stay out of view until an item is picked.

Today the hover selector is built with a bare `Image` that has no picture. The five tutorial arrows are plain empty objects created inactive, so when the tutorial shows one there is nothing visible. I'll build all six with `Picture`, using "selector" and "arrow". The arrows still have to start hidden, because the tutorial turns them on itself. Since `Picture` hands back a component, I'll take each arrow's `gameObject`, call `SetActive(false)` on it, and pass that array to the tutorial's "arrows" field.

The money problem comes from build order. The `StarCount` text object is created before the `MetaShopTutorial` object. The tutorial tops up the meta money when the player has none, and that probably happens in the same lifecycle step where `StarCount` reads the value, so the counter shows the old amount. I could make `StarCount` refresh itself, but that is a change to another class whose update rules I'd still need to check. Creating the tutorial object first and the counter after it keeps the fix here, and I'll add a comment explaining why the order matters so nobody swaps it back.

The upgrade window is created at its default position, so Buy is reachable straight away. I'll place it off screen at `Vector3.right * 5000`, where `MoveWindow` puts it, until an item is chosen. It is worth checking that `MoveWindow`'s off-screen spot really matches, so Close upgrade and the first open agree.

Tests should pin several things down. The screen should list the hover selector with its "selector" picture, and tutorial arrow 1 with its "arrow" picture. With zero stars, opening the shop should show "300", and clicking Buy before choosing an item should do nothing, with no Buy button listed. The rescuer purchases should count down from 300 to 200 to 0. After Close upgrade, Buy should be off screen again. Finally, setting four stars and reopening the shop should still convert them to "400" and clear the profile's stars, with the tutorial not returning.